The banner test's wait after clicking EnterGameBtn can finish right away if the recorded server requests already hold a visitor-login request from an earlier step, such as booting the world. It should wait until clicking the button actually sends a new visitor login.

Right now the test boots the world, sets up a heartbeat reply and clicks EnterGameBtn. It then runs until TestData.Server.Requests contains any CP_LOGIN_VISITOR entry. If a visitor login was recorded before the click, for example during Boot or left over from earlier activity, that condition is already true. RunUntil then returns at once, and the banner list gets built and pushed before the login the click triggers has gone out. The test becomes order-dependent and can pass or fail for the wrong reason.

My fix is to count the CP_LOGIN_VISITOR requests just before the click, then run until the count is greater than that baseline. This keeps the same request log and the same key comparison, and needs no clearing of server state, which other parts of the test may rely on. A check like "any new request" would be too broad. Nothing else in the file needs to change. The test should prove the click itself sends the login.